Many forms in AKUZ.Client declare and create their MKB-10 code picker by the bare name MKBCodeLinkBox. Which control that resolves to depends on namespace lookup, and it may not be the shared EHR.Client control. Every form should bind explicitly to the EHR.Client MKBCodeLinkBox so diagnosis-code entry behaves the same everywhere.

Right now this form declares mkbCodeLinkBox1 as a bare MKBCodeLinkBox and creates it with new MKBCodeLinkBox() in InitializeComponent. The form sits in namespace AKUZ.Client, so C# resolves that name by lookup. That lookup probably finds a type in AKUZ.Client or in an imported namespace before it would reach the EHR.Client control. The other option is a using alias or a changed using list at the top of each file. That is fragile: the WinForms designer rewrites these files, and an alias would not stop the name from matching an AKUZ.Client type again if one exists. Writing EHR.Client.MKBCodeLinkBox in full is unambiguous and survives regeneration.

The field type and the constructor call have to match, or the file will not compile. The same edit is needed in every form that uses the control, including fields named mainMKBCodeLinkBox, mkbCodeLinkBox2 and MkbCodeLinkBox, plus files I still need to find. The property setup further down in each InitializeComponent, such as data paths and events, may reference members that only the old type had, so I need to check that code against the EHR.Client control's API. A test should open each affected form and confirm mkbCodeLinkBox1 is an EHR.Client.MKBCodeLinkBox and binds its MKB code.